The News screen's player-of-the-week badge reads a global flag, but the real player-of-the-week notification never updates that flag, so the badge does not reflect an actual new player of the week. The badge should follow the real notification, and the tests should prove this through the real flow.

The News screen shows myPotwNotisObject based on RootSingleton.instance.myHasPOTW. The news hub test sets that flag by hand and then asserts the badge is active. That only proves the screen reads the flag. It says nothing about whether a real player-of-the-week notification ever sets it. I'll have the flag follow PM_POTW_NOTIFICATION for the whole session, taking its bool UserData. The subscription belongs in InitHandler's Awake, right after RootSingleton.Create(), so it is in place before any other component can post the message. Patching each sender to write the flag would scatter the logic. Setting it inside the News screen would miss notifications posted while that screen is inactive.

With the flag wired up, the hand-set flag and the badge assertion in the news hub test no longer prove anything, so they go. That test keeps covering the challenge badge and the player-of-the-week tab. The badge check moves to the Facebook test where a friend becomes player of the week. That test should open the News screen through PM_SELECT_NEWS_SCREEN and the MapToPlayerOfTheWeek event, rather than activating objects directly. It should then assert the badge is active after the welcome screen's check, which probably posts the notification.